The Commentaire_Article edit view model lacks a proper constructor. It cannot be built for creating or editing a comment, its title does not reflect create or update, and its verification fields start out unset. It should construct and work like the other edit item view models, including when it is opened from another module.

The class derives from ObservableEditItemViewModel<Commentaire_Article> and declares VerificationField properties such as Identifiant, Commentaire, Preparation, Client and Article, but it never calls into the base with the item, the key selector or the title resource keys. That leaves the fields null and the base without its configuration. Sibling view models like Lot, Plan_Controle and Reservation_Campagne are getting constructors that take an optional item and an optional identifierFromAnotherModule. Each passes x => x?.Identifiant, the create and update title keys, and an optional display selector, then creates every field and calls EndConstructor. I follow that same shape. I pass null for the display selector, as most siblings do; only Lot supplies one, for Numero.

The field initialisation has to happen before EndConstructor, which probably wires up validation and loading. The resource keys Commentaire_Article_Edit_Title_Create and _Update have to exist in SelvoFen.Strings, so I still need to check that. A test should construct the model both with and without an item and confirm that every field is non-null and that the create or update title is picked correctly.